Clearing the Browse view does not empty the search box in the window's title area. The old query text stays in the box even though the results are gone, so what the box shows no longer matches what Browse is showing. When Browse's query becomes empty, the search box should be cleared as well. That way the header and the page agree, and a new search starts from a blank box.

MainWindow already listens to app.Account.PropertyChanged so it can refresh the account row. It does not listen to the Browse view model, so the only path into SearchBox.Text is the user typing. When Browse's Clear resets Query, nothing pushes that change back to the box. I'll subscribe to app.Browse.PropertyChanged next to the account subscription. The handler reacts only when the property is Query and the new value is empty. In that case it clears SearchBox.Text and also resets _searching. Resetting that flag probably matters because the box's text-changed handling uses it, and leaving it set could make the next keystroke look like a search that is still running. A non-empty Query is skipped on purpose. Those values come from the box itself, and writing them back would fight with the user's typing.

Unlike the account handler, this one updates the box directly without DispatcherQueue, so I still need to check that Browse raises the change on the window's thread. Separately, every page now sets NavigationCacheMode.Required. I'm adding a comment where the window navigates, noting that each page key keeps a single cached page that follows its view model. A test should check that calling Clear leaves Query empty. The box clearing itself is a window behaviour and probably needs a manual check.